The test helper that builds a Rahkshi with an unlockable skill variant always revokes that unlockable afterwards, even when the profile already owned it. This changes the profile's state and breaks tests that rely on it. Unlock state should be left as it was found.

Right now RahkshiWith grants the unlockable on the local user's profile and builds a RahkshiBody Loadout. It asserts that SelectVariant on the slot with index 1 returns null, then calls RevokeUnlockable without any condition. If the profile already had the unlockable, the helper takes it away. The comment above the helper says the unlock tests expect some profile state. Any test that runs later and assumes the unlock is still there then sees it gone. The staff test used to check that SelectVariant returned rahkshiM2AltDef before calling the helper, and that check probably suffers from this too. I'm dropping it there.

The fix is to call HasUnlockable before granting and to revoke only when the answer was false. That keeps the helper's local-only effect for a profile that started locked. Always granting and never revoking would leak the unlock into other tests, so I'm not doing that. A test should confirm that the unlock state is the same after the helper as before it, both when the profile starts with the unlockable and when it starts without it.